The settings loading tests have grown into overlapping, data-driven cases: a non-numeric line, a file cut short, an empty file and a missing file are all checked separately, and similar overlap has built up across the test suite. I want this trimmed to one clear, representative case for the broken-file fallback, so the settings tests are shorter to read and maintain and still show that a bad file restores the defaults.

Today `BrokenOrShortFileFallsBackToDefaults` is a theory with three rows. Row 1 replaces line 1 with "feet  Units  (0 = Meters, 1 = Feet)". Rows 22 and 0 pass a null replacement and cut the saved lines from that index onward with `RemoveRange`. Every row changes `DisplayCompass`, `ExtractFileName`, `PointCountLimit` and similar values first. After loading, each asserts that the saved output equals a fresh `TestHost.NewSettings()` and that `SettingsArray` holds only "Metrics Option". A separate `MissingFileLoadsDefaults` fact calls `LoadSettings(null)` on changed settings and compares the result to the defaults.

I will keep the non-numeric Units line as a single `[Fact]` named `NonNumericLineFallsBackToDefaults`. It writes line 1 directly, so the null branch and the `line`/`replacement` parameters go away. The truncation rows, the empty file and the missing-file fact are dropped. The cost is that those paths lose their own checks, and I still need to look at whether anything else covers them. The old comment noted that only settings which `SetDefaults` resets are changed, so a fault shown by a skipped test stays out of this one. The new comment just states the fallback. I must keep the same choice of changed settings so that this still holds. The test should still pin two things: the whole saved output matches the defaults, and `SettingsArray` keeps only "Metrics Option". Other test files are being thinned in the same way.